The evolution and fusion math helpers are hard to read and review. Locals carry opaque names like `num`, `num2` and `num3`, so the experience calculation does not say which value is the base and which is the multiplier. The Health branch of the attribute boost names its values "speed", and the comment describing the ranges says SPEED instead of HEALTH, which misleads anyone checking the balance numbers. Please make this code say what it means. Calculated results, including rounding and costs, must not change, because players' fusion outcomes and prices depend on them.

Right now the experience calculation keeps a running total in `num`. For each material it sets `num2` to the larger of the material's `ExperienceGained` and 100, and `num3` to 1. Experience-material characters add 1000 times their `HiddenTier` to `num2`, and `num3` becomes 1 plus 0.1 times the tier. A colour match with the base character adds 0.5 to `num3`. The total then gains `RoundToInt(RoundToInt(num2) * num3)`. The logic is fine. The names just hide it, and a reviewer has to work out from the arithmetic that one value is a base amount and the other a multiplier.

The Health case of the attribute boost switch is worse than unclear. It is wrong on its face: it stores the pool roll in `speedValue` and `speed`, and the comment above the switch lists the ranges as ATK, DEF and SPEED. The case label is `Constants.Attributes.Health` and the code computes 16 minus a roll from a pool of 15. So the values and the comment should say health. Anyone tuning balance who reads "SPEED 1–15" will look for a speed attribute that this switch does not handle.

I'll rename the locals after what they hold: `totalExperience`, `baseExperience` and `multiplier` in the experience sum, `skillLevels` in the skill-up count, and `healthValue` and `health` in the Health branch, and I'll fix the comment to say HEALTH. The two cost helpers, `GetCostOfEnhancementFusion` and `GetCostFromSocketCount`, and the random character pick each assign one expression to a local and return it on the next line. There I'll return the expression directly instead of picking a better name. The local adds nothing, and the method name already says what is returned.

The main risk is a change in behaviour, so I have to keep every expression exactly as it is. In the experience sum the double rounding matters: the base is rounded before the multiplier is applied, then the product is rounded again. Folding that into one rounding or reordering the terms would shift totals for fractional multipliers, for example a tier-1 experience material of the same colour, where the multiplier is 1.6. I'll also keep the `float` types on the base and multiplier and the integer arithmetic in the cost formulas, followed by the float `* 0.75f` before `RoundToInt`. None of the renamed symbols are public, so no caller needs to change. The method signatures stay as they are.

Tests should fix the current numbers so that any accidental drift shows up. Use the worked examples in the comments: a level 5 base with 3 materials costs 1500, and 3 materials with 4 sockets cost 900. For experience, cover a material with zero experience gained, which should count as 100, and an experience-material character with a nonzero `HiddenTier`, with and without a colour match, so that the double rounding is checked.

The skill-level count should equal the number of materials for which `IsSkillUpMaterial` is true. For the Health boost, a seeded or stubbed pool roll should give 16 minus the roll, which is probably a value from 1 to 15. Attributes outside the listed cases should still return 1.